When a player asks to reset a puzzle, the confirmation dialog shows the strings the wrong way round: the long question text appears where the title belongs, and the short title appears in the body. The dialog should show the title as its title and the question as its message.

In reset_Selected, SharedClasses.MessageBox.Show gets msg_surewantresetpuzzle_title as its first argument and msg_surewantresetpuzzle_text as its second. Show probably takes the message text first and the caption second, so the two strings end up in each other's places. The OK handler, which calls ResetMessageBoxAccepted with the host's PlayerIndexEventArgs, is correct and stays as it is. The fix is to swap the two string arguments at this call. I am not swapping the resource entries or changing Show's parameter order, because other callers probably depend on that order. ResetPuzzle in the Arranger namespace has the same swapped arguments and needs the same fix.

A test should open the reset dialog from the menu and check that the caption the player sees is the title string and the body is the text string. Answering OK should still reset the puzzle, and Cancel should leave it alone.